The main UI's network stages have no test coverage. Nothing checks that a client which joins a hosted game reaches the prepare-launch stage, or that a client whose connection never succeeds goes back to the main menu instead of staying on the joining screen. These transitions are what a player sees when joining a game, and they regress easily. I want a test that runs a real host and real clients side by side and drives them through the same UI as a player would. It must clean up after itself and must not interfere with the other UI tests.

The existing UI tests boot the game once per run in the test's own AppDomain. Their Boot helper checks `Main.reader` and `MainUI.mainUI` and creates them only if they are missing. Both are static singletons, so one domain can hold only one game. A network test needs at least a host and a client, each with its own `Main`, its own `MainUI` and its own network state. Two instances cannot coexist in a single domain without fighting over those statics.

So I'll give each game instance its own AppDomain. A nested `Peer` class derives from `MarshalByRefObject`, so the test can call into it across the domain boundary. Its `Boot` does what the scene does. It sets up a per-peer work folder for `Application.dataPath` and `persistentDataPath`, initialises the `PlayerLoop`, and builds a "Main" object carrying `Main` (pointed at the mech3 folder) and `NetBench`. It then adds the `MainUI` root and runs one frame. Faking multiple clients inside one game is the alternative the code itself suggests. I reject it because it would not exercise the path the player actually takes.

Each peer is driven through the UI itself, using the harness's `GUILayout.Type` and `QueueClick`. The host types its port into "Host port:" and clicks "Host server". A joining peer is put into `MultiplayerJoining`, types "127.0.0.1" and the port, and clicks "Join server". A `RunUntil` helper runs a frame on every peer in turn, sleeping 1 ms between rounds. It stops when the condition holds or the time limit passes, then returns the condition. Frames are interleaved, so host and client make progress together the way two processes would. Because the peers live in other domains, a failure would otherwise tell me little. A `dbg` property reports the network's running flag, the client id, full-auth, whether a `NetWrapper` component is present, the stage, and each client's version-verification flags. I pass it as the assertion message.

Ports are an edge case. Each test instance takes a port from a static counter that advances by two, so `port + 1` is free for a deliberate "nobody listening" join. A second test that needs networking will not collide with this one. Cleanup also matters. `Dispose` calls `Quit` on each peer, which shuts down `NetworkTransport`. It then unloads every AppDomain and deletes the work folder, so no sockets or temp data leak into later tests. This means the test class has to implement `IDisposable`.

The test pins down two transitions. First, a peer that joins the host reaches `MainUI.Stage.PrepareLaunch` within 10 seconds. Second, a peer that joins `port + 1`, where nothing answers, leaves `MultiplayerJoining` within 10 seconds and lands on `BackToMain`. Its connection times out before it ever gets an id. I assert the "left joining" condition and the exact stage separately, so a failure shows whether the client hung or moved to the wrong stage.

Elsewhere, the other test classes each copy the same boot sequence. I'm moving that into a shared `Game.Boot`/`Game.LoadWorld`, and `Scene.Build` now takes the work folder, locates stubs/mech3 itself and adds `NetWrapper`. The peer boot does its own setup rather than going through `Scene.Build`, because each peer must be fully independent inside its own domain. One thing still needs a look: whether `Main` attaches `NetWrapper` at runtime when the scene does not. The `dbg` output will show that if the join stalls.